When a provider field in providers.yml has its type key left empty, the config endpoint should not treat the whole file as unparseable. It should keep loading the providers and list the bad field in its validation errors, so one small mistake does not take down every provider.

The config tests already write variants of providers.yml, push the file's last-write time forward so the server reloads it, and read /api/models/providers. That response carries a parseError property and a validationErrors array. A field written with a bare `type:` key has a null or empty value, and it is unclear whether loading handles that. It might throw and surface as a parseError, or it might quietly accept the field. I still need to check how field types are checked during loading. No other code file changes with this test, so the test is meant to pin behaviour down in the loading path as it stands.

The test should use a minimal version 2 file with one harness named mini and one provider p that has a single field key with an empty type. It should assert that parseError is JSON null and that validationErrors contains "Field 'key' in provider 'p' has invalid type ''". The finally block restores the original file and bumps the write time again, so later tests reload clean config.